Some panels only come to life the first time they are shown, so on a fresh start anything that relies on them fails. Expanding an uploaded level on another player's profile likely breaks if the challenge hub was never opened. Claiming a mail award and then closing the award window likely breaks if achievements were never opened. My own profile also hits an exception before its level list fills in. These paths should work from a cold start, and the tests should prove it.

Right now the profile tests do not reset panel singletons such as XUIPanelChallengeMode.Instance, which earlier tests can leave set. They also cover the self-information screen by clicking btnMyLevel before reading the list, which hides whether the list fills on its own. The window binds every panel under it, but a panel that stands shut in the prefab is probably not initialised until it first becomes active, so its static instance stays null. On the self-info screen, btnSubScript is hidden for my own profile. The plain GetComponentInChildren<Text>() call skips inactive children and likely returns null, which throws before LoadLevelList runs.

The fix belongs in HWindowBase. After binding, it should briefly activate each shut panel, then deactivate those panels again in reverse order, so every panel is created once with the window. The alternative is lazy null checks at each call site of the instances. That would scatter guards and still leave panels half-initialised. The text lookup should pass true so hidden children are found.

In the tests, P8 sets XUIPanelChallengeMode.Instance to null before Start to mimic a cold start. It then clicks buttonExtend on the first uploaded level and checks that goExtend is active. The self-info test drops the btnMyLevel click, still expects two levels with the first named "我的关卡一", and asserts the output has no "exception:". The economy test gets the matching cold-start check for XUIPanelAchievement, closes the award window, and asserts nothing was "refused".